Several identifiers in the main capture window's view-model code are misspelled. The public method that switches to the square layout is spelled "Squre", and the method that returns the picture box image height ends in "Heighth". Some locals are also misspelled: a menu-strip height variable written "Hight" and a splitter width variable written "devider". These typos make the code harder to search and read, and they spread to every caller. I want the names spelled correctly everywhere they appear and at every call site, with no change in behaviour.

The square-layout method, `DispMenuSqure`, saves the window position through `mMainViewMan.SavePosition()` and then rearranges the view. The model's `Menu_Square_Click` handler calls it through `mDispMan`. In the auto-capture routine, a local `menuHight` holds `view.menuStripSquare.Height`. That value offsets the y coordinates of the six one-pixel sample lines: horizontal upper, middle and lower, and vertical left, centre and right. Those lines are passed to `ComFnc.GetAreaBitmap`. In another view-model class, `GetPicImageHeighth` computes the image height for window fitting, and a local `deviderWidth` holds the splitter's gap between its two panels.

Nothing is broken at runtime. The trouble is that the misspellings make the names hard to find. Someone searching for "Square" or "Height" misses these members, and the wrong spellings invite copying into new code. Since the methods are public, the sooner they are fixed, the fewer call sites exist to update.

I'll rename in place: `DispMenuSquare`, `GetPicImageHeight`, `menuHeight` and `dividerWidth`. One alternative is to keep the old public names as thin forwarding wrappers or mark them obsolete. I don't think that is worth it here. As far as I know, these are internal to the application and not a published API. The one known caller of the square method is `Menu_Square_Click`, and `GetPicImageHeighth` is called from the window-fit calculation in its own class. Before dropping the old names, I still need to search the whole solution for other references, including designer files and any reflection or string-based lookups. A wrapper would keep the typo alive, which defeats the purpose.

The locals are the simplest part, but there are many uses. `menuHight` appears twice in each of the six `GetAreaBitmap` calls. Each call has to keep its exact arithmetic. For the horizontal lines that means `h1 + menuHeight + 2` (and the `h1 * 2` and `h1 * 3` forms) for the top edge, with one more pixel for the bottom edge. For the vertical lines it means `menuHeight + 2` through `menuHeight + 4 * h1 + 2`. If any one of these is missed the build fails, so the compiler will catch an incomplete rename. The real risk is editing a coordinate expression while touching the line, and that would silently shift a sample line. I'll change only the identifier text.

The divider rename touches its declaration and its single use in the `windowFitPicWidth` sum. The `GetPicImageHeight` rename touches its definition and the `windowFitPicHeight` computation, which adds `split.Top` and `pnlope.Height`. I'll leave the Japanese comments and the rest of the layout math alone.

For verification, a clean build of the whole solution is the main check, because any missed reference to a renamed method or local fails to compile. Behaviour should be identical. A useful test would pin down the rectangles that auto-capture samples for a given window size and menu-strip height, and check that they match the values before the rename. A second test would confirm that clicking the square menu item still saves the position and applies the square layout. A third would check that the window-fit height and width computations return the same numbers for a given image and splitter configuration.